The SV test for the entry scene's chara status card only checks calls made through the derived CharaStatusView wrapper. It does not check that the same object, wrapped as its generic base card CharaStatusViewUI<CharaEntry>, reaches the base class's own native Initialize and OnUpdate. If the base wrapper resolves its method handles to the wrong member, or to the open generic definition, nothing would catch it. The test should show that calls through the base wrapper land on the methods of the base class as the runtime builds it for CharaEntry, with the right arguments.

Right now the test registers native bodies on CharaStatusView by the wrapper's own NativeMethodInfoPtr field names. That only proves each wrapper reaches a handle it declared itself. A generic base wrapper such as CharaStatusViewUI<T> has to find the method on the class made for its type argument. A handle taken from the definition, or from the wrong member, would pass silently because no body is bound there.

I want to resolve the target independently of the wrapper, as the runtime sees it. That means building the closed class through Il2CppSystem.Type: TypeOf the CharaStatusViewUI`1 definition, MakeGenericType with the CharaEntry type, then il2cpp_class_from_type on the handle. On that class I look up Initialize by the parameter "T" and OnUpdate by "SaveData.Actor" with GetIl2CppMethod, and bind bodies to those handles. If I reused the wrapper's field names, I would only be testing the wrapper against itself. Other test files are moving to the same approach: CalreVikTests uses a Made helper and NetworkTests uses ApiClass. Here a local TypeOf function is enough for its two uses.

The base-bound bodies record into their own list, viaBase, tagged with the method name. That keeps them separate from the existing received list, so the original assertion about derived calls stays exactly three entries long. Then I wrap card.Pointer as CharaStatusViewUI<CharaEntry> and call Initialize(entry) and OnUpdate(actor). viaBase must equal Initialize with entry's pointer followed by OnUpdate with actor's pointer. That pins down the order, the arguments, and the fact that the base calls do not fall through to the derived bodies. I leave the OnRefreshObservable assertion unchanged.